When a recompiled function returns via a popped return address (the POP-then-BX LR pattern), the Thumb state bit in CPSR is currently set from bit 0 of R14 rather than from the address actually returned to. If R14 at that point does not hold the popped value, execution resumes in the wrong instruction set state after the return. This affects many functions across the recompiled code. The Thumb bit should follow bit 0 of the real return address, so that interworking returns behave as the hardware would. The explanatory comments should say the same.

In these functions the epilogue pops the return address into a local, named `_ret` here and something else elsewhere, such as `ret_addr`, `POP_LR`, `retPC_7`, `@return` or `LR`. If that address is outside the function's own range it goes to `IndirectJump` and then to `TailJump`. The final `WriteCPSR` then clears bit 5 and ORs in `(ctx.R14 & 1u) << 5`. The comment says this is a BX return, but the value that decides the state after the BX is the popped address, not whatever is in R14 at that moment. The code even saves `ctx.R14` as `_saved_r14` before the indirect call, which suggests R14 does not reliably match `_ret` here.

The fix is to take the bit from the same local that the branch uses, which is `_ret` in this file. I could instead write the popped value into `ctx.R14` before the CPSR update. That would leave a side effect on R14 that a real POP-to-PC or BX of a popped register never produces, and it would hide the real dependency. Using the local keeps the CPSR update tied to the address the code actually returned to. I also update the comments to say "return address" instead of LR or R14.

The same pattern recurs in many generated functions, so every site needs the same edit, each with its own local. In some functions the local is declared inside a nested block, for example `ret_addr` in the `do`/`while` form. That declaration has to move to an enclosing scope so the final `WriteCPSR` can see it. I need to check that the variable is definitely assigned on every path that reaches the write, or the compiler will reject it. In this file the four functions have `_ret` in scope already at the closing write, but its scope is still worth a look.

A test should pop a return address whose bit 0 differs from the current R14, once with bit 0 set and once clear. After the function returns, CPSR bit 5 should match the popped address's bit 0, and R14 should be unchanged by the epilogue.